The Subiekt GT data access class can read a document's header data (full number, document type and so on), but it cannot read the line items on a document. Callers that need to process a sales or warehouse document's positions, together with the product data behind each one (symbol, name, dimensions, weight, barcode, custom fields), have no way to get them from this class. Add a way to fetch all positions of a given document, for both sales and warehouse documents, returned in the order they appear on the document.

The class already pulls document headers straight from the Subiekt GT database through `_baza.UruchomQuery` and maps rows into model objects. One existing mapper builds a header object from columns like `dok_NrPelny` and derives `TypDokumentu` via `WyznaczanieTypuDokumentuSubiektGt.Wyznacz`. There is also `AktualizujKategorie` for writing. Nothing reads `dok_Pozycja`, so any consumer wanting a document's lines would have to write its own SQL outside this layer, which defeats the point of having it.

In Subiekt GT, `dok_Pozycja` is shared between commercial and warehouse documents: a position links to its sales document through `ob_DokHanId`/`ob_DokHanLp` and to its warehouse document through `ob_DokMagId`/`ob_DokMagLp`. So one query can serve both cases if the filter column and the ordering column are picked by a flag. I'll take `idDokumentu` and a `czyHandlowy` boolean rather than writing two near-identical methods. The column names are interpolated into the SQL text, but they come only from two fixed literals chosen by the boolean, never from caller input; the id itself goes in as a `SqlParameter`, matching how the rest of the class passes values. Ordering by the matching Lp column gives document order, which is what callers will expect.

Product data comes from `tw__Towar` via `ob_TowId`. I'm using a LEFT OUTER JOIN, not an inner one, because a position may have no product behind it (a free-text service line, or a product since removed); an inner join would silently drop such lines. That means every `TOW_*` and `POLE*` column can be null, and the position converter has to cope with DBNull for all of them. I'm selecting the position's own quantity, warehouse quantity, unit, description and item kind alongside the product's symbol, name, description, remarks, unit, kind, mass, volume, three dimensions, base barcode and the eight custom fields `tw_Pole1`–`tw_Pole8`, aliased to stable names the converter reads. `WITH (NOLOCK)` follows the read-only style used against a live ERP database so the query does not block users.

The mapping lives in `PozycjaDokumentuSubiektGtKonwerter.Konwertuj`, producing `PozycjaDokumentuSubiektGt` from the `MODEL.POZYCJE` namespace, so this file needs that using directive. The converter and model probably need checking or writing so their column aliases match exactly what the query returns; a mismatched alias would throw at runtime rather than fail to compile. I'll return a `List` so callers get a materialised, ordered collection.

Tests should pin down that a sales document's positions come back filtered by `ob_DokHanId` and a warehouse document's by `ob_DokMagId`, that the order follows the respective Lp, that a position without a linked product is still returned with empty product fields, and that a document with no positions yields an empty list rather than an error.